Two bugs affect behaviour trees built from decorator nodes. Removing a node further down with the "don't destroy" option still destroys it, because the option is lost after the first level. Cloning a decorator that has no child throws. Removal should honour the caller's choice at every depth, and a childless decorator should clone cleanly.

In NodeDecorator.RemoveChildNode, when _child is not the target I recurse into _child.RemoveChildNode(nodeToRemove) without passing destroyNode. The nested call then falls back to its default of true. So a caller who asks for removal without destruction gets the node destroyed whenever it sits below the first level. The doc comment even states that the flag is not passed on. The fix is to pass destroyNode through and rewrite the comment to match. Other composite node types probably recurse the same way and still need a look.

CloneNode calls this._child.CloneNode() directly, and the comment admits it throws when there is no child. A decorator without a child is a normal state here, since RemoveChildNode already returns false when _child is null. So the clone should keep _child as null rather than fail. Tests should cover a nested removal with destroyNode false, where the node must survive, and the cloning of a childless decorator.